The daily key saved under "data" joins year, month and day without zero padding, so different dates can produce the same key (for example, 2024-1-11 and 2024-11-1 both give "2024111"). A new day can then go unnoticed and the daily state is not reset. The key should be unique per calendar date, in year-month-day form with two-digit month and day.

In InitDataOnAwake, when PlayerPrefs has "data", I build yearMonthDay from now.Year plus Month.ToString() and Day.ToString() and compare it with the stored string. On first launch I write the same unpadded form, reset AdsClickTimes to 0 and set isUpdateSkin to 0. Because month and day vary between one and two digits, the key is ambiguous, and on such a collision the mismatch branch is skipped even though the date changed. Formatting month and day with "00" makes every key exactly eight characters and unique. The comparison and the first-launch write have to use the same format, or the keys would never match and the mismatch branch would run on every start. I also update the comment that describes the key.

Players who upgrade still have the old unpadded string stored. On their first start it probably won't match, so the new-day branch runs once, after which the stored key has the new form. A test should check that after boot "data" equals DateTime.Now formatted as "yyyyMMdd", replacing the old "yyyyMd" expectation.